The scheme helper classes behind the calendar combo, combo base, combo box, edit box, integer up-down and grid controls carry opaque names (JNSBS, JNSBT, JNSBU, JNSW, JNSAL) that say nothing about what they do. Two unrelated classes are even both called JNSBS, in different namespaces. The wanted outcome is descriptive names that make each helper's owner and purpose obvious, with no change in behaviour.

In the CalendarCombo file, the lazily created InternalColorScheme property, the colorScheme field and the local in the custom-scheme method all refer to Internal.JNSBS. Here that resolves to the calendar's own style manager in the CalendarCombo.Internal namespace. The EditControls.Internal namespace has a separate JNSBS deriving from JNSBR for combos. Sharing a name across namespaces leaves the reader to work out which one a file means from its namespace alone. I am renaming each helper after the control it serves: CalendarComboScheme, ComboBaseScheme, EditBoxScheme, IntegerUpDownScheme, ComboBoxScheme and GridEXScheme. I am not adding aliases or wrappers, because everything is internal and no external caller depends on the old names.

In this file only the type references and the constructor call change. The null-check creation stays as it is, and so does the unused local in the custom scheme path. The class declarations, constructors and doc crefs change in their own files. The base JNSBR keeps its name for now. I need to search the whole project for any leftover JNSBS, JNSBT, JNSBU, JNSW or JNSAL references, including partial-class files of GridEXScheme. A clean build is the real check, plus existing rendering tests confirming the CSS output for each visual style is unchanged.